The network port page in Preferences has several robustness problems. When the batch file path or the temp output path contains spaces, the elevated cmd call breaks, and netsh errors cannot be reported. The page subscribes to the settings' SettingsSaving event and never unsubscribes, so a closed page can keep reacting to later saves. The information icon and the started process are never disposed. The page should run its batch reliably whatever the paths are, release its resources, and stop listening to settings once it is disposed.

Right now the constructor subscribes Settings_SettingsSaving to _settings.SettingsSaving and never detaches it. The settings object probably outlives the control, so each Preferences dialog that opens leaves a disposed control hooked up. On the next save that stale handler runs against controls that no longer exist. The constructor also builds a temporary Icon from SystemIcons.Information only to call ToBitmap, and that Icon is never disposed. Further down, the process started for the batch is held in a plain local variable and is never disposed either.

The argument string is the functional bug. It builds "/C " + batchPath + " > " + tempOutputFile with no quotes around either path. Path.GetTempFileName and the batch location can both include spaces, for example a user profile folder with a space in its name. When that happens cmd splits the command at the space, the batch never runs, and the redirect points at the wrong place. Quoting each path on its own is not enough, because cmd /C removes the outer quote pair when the line starts with a quote. The usual answer is to wrap the whole command in one extra pair of quotes. That gives /C ""batch" > "temp"", which cmd reduces to the intended quoted command.

For the leaks I am keeping the fixes small. I unsubscribe in a Disposed lambda rather than overriding Dispose, because the designer file probably already owns Dispose. I wrap the Icon in a using block; the bitmap that ToBitmap returns is a separate object, so disposing the icon is fine. I put the process in a using block around the existing WaitForExit(5000) logic. Both branches keep their current behaviour: check the exit code and read the temp file if it completes, call Kill if it times out. Kill still happens inside the using block, before the process is disposed. A similar Disposed unsubscribe belongs in the other preferences page that hooks SettingsSaving.

A test could run the batch from a directory with a space in its name and assert that the output file receives netsh's output. It could also check that disposing the control removes its handler, so that saving the settings afterwards does not call into the disposed control.